The table style property that holds a cell's text alignment is spelled "Aligment", and the typo has spread into parameter names, a helper method in one of the controllers, and a doc comment ("The get aligment"). Anyone reading or searching the PDF table code for "alignment" misses these spots, and new code keeps copying the wrong spelling. I want the identifier spelled correctly as "Alignment" everywhere it is used in code, with no change to how tables render. Existing data keys that other code reads by string should keep working exactly as they do now.

Today every table cell's style carries an alignment string under the property `Aligment`. The controllers that build tables set it: some copy it from a column's extended properties under the `Resx.ALIGNMENT` key, some set header cells to `Resx.ALIGNMENT_CENTER` or the literal "center", and some read a column property keyed by the string "Aligment". The PDF renderers read it back. In this class, `GetTextAlignment` turns "AlignLeft", "AlignCenter" and "AlignRight" into the matching iText `TextAlignment` and falls back to LEFT for anything else, null included. `AddHeaderCell` and `AddCell` take that result through a parameter also named `aligment` and pass it to `SetTextAlignment`.

This is a naming problem, not a behaviour problem. The misspelling sits on a public property of the shared style type, so every builder and renderer has inherited it, and one controller even has its own `GetAligment` helper with a doc comment that repeats it. Fixing only the local names here would leave the property misspelled and the inconsistency in place. So I rename the property itself to `Alignment` and fix the spelling wherever it appears as an identifier: the local parameters of `AddHeaderCell`, `AddCell` and `GetTextAlignment`, the `GetAligment` method and its summary in the other renderer, and every place a controller assigns the style property.

The one thing I deliberately leave alone is the string "Aligment" used as a key into `column.ExtendedProperties`. That is data, not an identifier. Whatever populates those extended properties probably still writes the misspelled key, and changing only the reader would make the lookup miss. The code turns a miss into an empty string, so every such cell would quietly fall back to LEFT. The explanatory comment next to it mentions the key by that spelling, so it stays accurate. Renaming the key would be a separate change that has to touch every writer, which I still need to look at. The `Resx.ALIGNMENT` constants are already spelled correctly and need nothing.

Because the property is on a shared type, the compiler is my main safeguard. Once the definition is renamed, every stale use fails to build, so I can find them all, including in files I have not opened yet. I also need to check for any reflection, serialization or binding that refers to the property by name, since a rename would silently break those. None of the logic changes. The same strings flow through the same mapping, and the iText calls, spans, heights, borders and bold flags stay as they were.

A test should pin down the mapping so the rename cannot drift. "AlignLeft", "AlignCenter" and "AlignRight" should give LEFT, CENTER and RIGHT, and null or an unknown string should give LEFT. A second check should build a small table whose column has an "Aligment" extended property and confirm the value reaches the cell's `Alignment`. That shows the key lookup still works after the property rename.